Adding an item through this code path crashes with a null reference when no font can be resolved for it. The item should still be created and queued as pending, just without font styling applied, so that a missing font no longer aborts the whole operation.

Right now the code builds up a `style` value and then, with no check, calls `kbligv.tanprp` with `font.rtkoyq`, the `kbljmm.zlr(45)` size, that style and a colour built from zeros, and assigns the result to `item.qkuerf`. If `font` is null, reading `font.rtkoyq` throws before the item is added to `pendingItems`, so the item is lost and the caller gets an exception. The fix is to make that assignment conditional on `font` being non-null and let the item continue on to the pending list either way.

I could swap in a default font instead, but the names here make it unclear which font would be right, and leaving `qkuerf` unset seems the smaller change. Code that later reads `qkuerf` probably needs a look to confirm it copes with the field being unset. A test should pin down that an item with no font still lands in `pendingItems` without throwing, and that with a font `qkuerf` is still set as before.